When a new end location is drawn for an inventory or condition item and the user does not accept the default activity, nothing is saved yet. The item, its new end and any end slope geometry go to the activity selection screen, which has to save them itself. That save should match the default OK path step for step: the location, the item, the line and chainages rebuilt along the parent, the optional end slope geometry, the set recalculation, and every activity link. If the two paths drift apart, the stored data depends on which activity button was pressed.

Today OnOkClicked in the new-location view model does the whole save inline. It adds _location, updates either _inventoryItem or _conditionItem, and calls GeometryRecalculationsService.UpdateItem with the parent id, parent type, _parentGeometry and _chainageToAdd. It then links the parent to the activity. If parameters.CreateSlopeGeometry is set, it adds the end slope location and geometry and links the geometry too. Last, it recalculates the item's inventory or condition set against _geotechnicalAsset.Geometry and links the set. OpenSelectActivity hands the same pieces to SelectActivityViewModel in a SelectActivityNavParam, and its comment promises the pick is saved "as OnOkClicked does". Keeping that promise means a second copy of the sequence in the selection view model, and that copy can easily differ.

The existing-location and existing-asset view models have the same problem. There the fix is to turn the save into an internal static Save that takes the activity, the SelectActivityNavParam and the services, so SelectActivityViewModel can call the caller's own logic. I'll use the same shape here so all the map steps behave alike. A callback carried in the nav param isn't an option: by the time the user picks, this view model has disposed its message tokens and closed the map layers connection, so no instance method should run then. A static method with no captured state also shows plainly that everything it uses comes from its arguments.

So Save reads everything from the parameter. EndLocation takes the place of _location, ConditionItem the place of _conditionItem, and ParentGeometry, GeotechnicalAsset, EndSlopeLocation and EndSlopeGeometry come across the same way. EntityType stands for the parent type, and CreateEndSlopeGeometry stands for CreateSlopeGeometry. The parent id and the chainage to add are not taken from the nav param, so they are passed in as separate arguments. I'll pull the construction of the nav param out of OpenSelectActivity into a SelectActivityParameter helper. OnOkClicked then builds exactly what the selection screen would receive and calls Save with it, so the default path runs through the same code. I need to check that the initializer sets CreateEndSlopeGeometry and ConditionItem, or Save's behaviour would quietly change for the OK path.

The branches to keep intact are these. With an inventory item, the condition item is unused and the set id comes from InventorySet. With a condition item, the inventory item is null and ConditionSet is read. A null set id skips both the recalculation and the set link. With no end slope geometry, EndSlopeGeometry must never be dereferenced, and the CreateEndSlopeGeometry check guards that.

Elsewhere, SelectActivityViewModel needs to call this Save for InventoryItem or ConditionItem with CreateLocation, using its own service instances. It also needs the parent id and chainage to add, and I still need to look at whether the nav param carries them or needs new fields. Its class comment should list which map steps save through the caller's Save. The existing-location GetItemLine becomes static in the same spirit so its Save can use it.

A test should check that a pick in the selection screen leaves the same records and activity links as the default OK. That covers an inventory item with a set, a condition item without a set, and a case with an end slope geometry, where the slope geometry and its link appear on both paths.